Under the test host, the shared main form takes its program folder from the SDK's folder rather than the test output folder. Templates, log, Temp, Cache and settings resolve to the wrong place for every test that uses it. The database test is the only one that works around this. All tests should see the output folder as the program folder.

Today TestHost.Main builds one FrmMain and fills in the database settings, but leaves _ExecPath as Application.StartupPath, which is the SDK's folder under the test host. DataBaseTests works around this locally. It creates the empty 06_function, 07_Trigger and 08_View template folders, which git does not keep. It then swaps _ExecPath to the output folder by reflection around RunSetupSteps and restores it afterwards. Any other test that uses the shared form still gets the wrong folder.

I will move both pieces into TestHost.Main, once, right after the form is created. I will set _ExecPath by reflection, because the field is private, to BaseDirectory with any trailing separator trimmed and a single backslash appended. The FrmMain constructor has already built cCommon and cFileOpe, and they probably capture the path at that point, so I will recreate both after the override. This needs checking for other helpers built in the constructor. DataBaseTests then simply calls RunSetupSteps. Tests should pin down that the setup steps still find the templates, and that other tests resolve paths under the output folder.